When a node asks for more road markers than lie within radius 200, the nearest-marker search for its edges should give up cleanly on both ends, log it, and let the whole-network run carry on to the remaining edges and finish. Right now the two ends are handled independently, so a failed edge can still leave half-found state or extra searching.

In Edge, each end's search grows an OverlapSphere in 0.1 steps while n < connectedNodes and checks newRad > 200 inside the body, before the candidate scan. The second end's search runs whether or not the first end found a marker. When no same-named marker turns up it also bumps connectedNodes, so it keeps demanding more hits until the radius check stops it. I want the 200 bound in both loop conditions, and the explicit break moved after the candidate scan, so the pass that crosses 200 still gets examined. I also want the second end's search to run only when roadMakerB is set, so a failed end B makes the edge give up on both ends instead of searching again from nodeA.

The test should exercise this through NodeManager.findNearestRoadMarkerOfEdges rather than one edge. Only node 2 gets crossCount 1000, so both its edges fail. up's two markers and down's roadMakerA must stay null, and "***** FINISHED *****" must be logged twice, which shows the run went on past the failures. It stays on a background thread with a join bound, now 20000 ms since it covers every edge.